When a report is opened inside an explorer for a specific object, such as a webmaster's campaigns, the rows should be limited to that object. Today the filter ignores the explorer's root object, so the embedded report shows every row. The test campaign report in the reporting framework tests should show this scoping, so that it stays covered.

Today the test CampaignFilter in the report framework tests carries only its filter fields, Type and Referred. Its GetTransport fills only campaignType on TCampaignFilter, so it has nowhere to receive the root object. ReportGridContext stores rootObject but builds the filter from the descriptor's FilterReportType without it. I am adding an Ids property of type BLGUIDList to CampaignFilter through the new IGUIDListFilter interface in Reports.Base. The context fills Ids from the root object's ContextId, when it is an INewContextObject, or else from its Guid. GetTransport then maps Ids to webmasterId with TLConverter.PrepareGUIDArray. I prefer an opt-in interface over a constructor argument on every filter, because filters that cannot be scoped stay as they are.

Ids stays null when there is no root object. The test should pin down two things. First, a plain report's transport has a null webmasterId, which probably depends on PrepareGUIDArray returning null for null input, so I should check that. Second, a report built with a loaded row as root returns that row from GetRootObject and sends exactly its Guid as webmasterId. Ids is not tagged as a selector, so the FilterFields captions should stay "Type" and "Referred".